Copying from the matrix viewer grid breaks on cells whose text contains curly braces: the copy either fails with an error or changes the text, for example turning doubled braces into single ones. Row headers, column headers and data cells should be copied exactly as they appear. Deleting columns also misbehaves. Without a loaded matrix it crashes, and the stored excluded-column and column-range lists end up pointing at the wrong columns because the wrong entry is dropped. Column deletion should work with or without a matrix, and the saved ranges should still match the columns that remain.

When the grid's contents are gathered into text, three loops build the rowheader, colheader and cellvalue StringBuilders. Each cell is turned into a string with string.Format("{0}", ...), and that string is then passed to AppendFormat as the format string with an empty argument array. Any cell text with a lone "{" or "}" makes AppendFormat throw a FormatException. Text like "{0}" also throws, because there is no argument to fill it. Doubled braces are collapsed. The fix is to call Append with the same string. I could escape the braces and keep AppendFormat, but nothing is being formatted here, so plain Append says what is meant. The tab separators and the checks against Cols.Fixed and columnList.Count stay as they are.

In the column-delete path, this.matrix is dereferenced four times with no check: GetKeepOut(1), GetColumnRanges(), and GetName() inside the two AddAudit messages. If the grid is used before a matrix is attached, deleting a column throws. I want each of these to fall back to an empty value: an empty keep-out string, an empty range list, and an empty name in the audit text. With an empty keepOut, the CompareOrdinal test skips the branch that calls this.matrix.AddKeepOut, so that call needs no guard of its own. With an empty ranges list, the loop body never runs. The audit message loses the matrix name but is still written. An early return when matrix is null would also skip work that does not depend on the matrix, including the row-header handling further down. That is why I only guard the individual accesses.

The third problem is in DeleteRange. Its doc comment treats c[0] - fixedsize as the data index, but the range strings it edits are 1-based. Grid column fixedsize is the first data column and should map to 1, not 0, so the comparisons are off by one. Take fixedsize 2, c[0] = 5 and list {1,4}. Data column 4 is being removed, so the result should be {1}. The current code computes index 3, keeps 1, sees 4 as greater and shifts it to 3, giving {1,3}. That entry now points at the column just before the deleted one, and a column that was never excluded becomes excluded. Runs of consecutive columns hide the error. For {1,3,4} both versions return {1,3}, because the wrong entry is dropped and the next one shifts into the same value.

The fix is to compare list[i] against c[0] - fixedsize + 1 in both the "greater" and "less" branches. The guard that detects a deleted fixed header column stays as (c[0] - fixedsize) >= 0, or < 0 in the other branch. That is still correct: any grid index at or above fixedsize is a data column, and below it nothing should be dropped or shifted. I also need to correct the comment. Its example now gives data index 4 for c = {5}, and the doc summary's formula needs the same update.

After each pass, the rest of c is decremented, and that is unchanged. Later indices are still grid positions and still move left by one after each removal, so the +1 applies cleanly on every pass.

Tests should pin down several things. Copying cells that contain "{", "}", "{0}" and "{{x}}" should reproduce them exactly. Deleting a column with no matrix should not throw. DeleteRange should turn {1,4} into {1} for fixedsize 2 and c = {5}, should return {1,3} for {1,3,4}, should leave the list untouched when c[0] falls inside the fixed columns, and should handle a multi-column c where the later indices shift correctly.